The sample-data builder for session records uses local names that misdescribe what they hold. The two per-manikin results are named as if they were summaries over individuals. The two scaling factors are named `increaseSum` and `increaseDivide`, although one is the number of sub-sessions and the other is the number of individuals, and neither divides anything. Anyone reading the fixture has to rely on the comments to follow the arithmetic. The names should say what each value is, so the fixture reads correctly on its own. Behaviour and the produced data must stay exactly the same.

The method builds a fake session record. It creates two `IndividualResult` objects, one for `manikin1` with `CprScoreRank = 1` and one for `manikin2` with rank 2, and both share the per-sub-session `interpretation`. It then scales the count fields of `data` by 6 to get `dataSum`. The comment explains that 6 is three trainings plus three tests. It scales those summed counts again by 2, one per individual, to build `interpretationSummary`. Depth, rate and `PerSetVentilationScoreReduction` are copied across without scaling. The two individual results are then put into the `IndividualResults` list of each of the six sub-session entries.

The problem is only naming. `summaryOverIndividuals1` and `summaryOverIndividuals2` hold single individuals' results, not a summary over them. The real summary is the doubled `interpretationSummary` built later, so the old names point a reader at the wrong object. `increaseSum` is the sub-session count. `increaseDivide` is a multiplier equal to the number of individuals, and the "Divide" part contradicts what the code does with it. The comments already say what the numbers mean, so the names should say it too.

I'll rename the two results to `individualResult1` and `individualResult2`. The factors become `subSessionCount` and `individualCount`. I considered replacing the locals with literal 6 and 2, or computing the counts from the sub-session list length and the individual list length. Literals would lose the meaning the names carry. Deriving the counts would change the order of construction, because `dataSum` is built before the sub-session list exists. That would be a structural change for a naming fix. Plain renamed locals keep the values and evaluation order identical.

There are no real edge cases here. Every use of these locals is inside this method, so each reference has to be updated consistently. That means the five scaled fields in `dataSum`, the five in the summary data, and the `IndividualResults` initialiser in all six sub-session entries. A missed reference is a compile error, not a silent difference, so the compiler acts as the check. The comments beside the factors ("scaled by 6", "scaled again by 2") still match and need no edit.

The same cleanup probably fits a couple of other spots in the project. The timer handler's first lambda parameter is named `forCompilationPurposes`, which is unclear. The conventional `sender` says what it is. The static `Lazy<IMapper>` field is named `Lazy`, the same as its type, so calling it `LazyMapper` reads better at the `Mapper` property. Neither rename changes behaviour. The `Mapper` property still exposes the same lazily built instance, and the race-mode check in the timer is untouched.

No behaviour test is needed for a rename. If there is a test over this fixture, it should pin the scaled values: compressions of 30 become 180 in `dataSum` and 360 in the summary. Both individual results should keep ranks 1 and 2 and appear in every sub-session. That confirms the numbers were not disturbed.